Typing a malformed hex colour into one of the custom palette slots in the Palette config section, for example "#GG0000", currently breaks the palette override. The bad value throws while the config is being applied. Instead, a bad colour should be tolerated. The error should be logged, and the overridden track should keep using its own palette, so a single typo never breaks the mod.

Right now, when the palette config changes, Config takes the first `size` custom colour entries and hands their values to Palette.Parse, assigning the result to PaletteOverride. Palette.Parse throws FormatException on a malformed colour, and the existing model test pins down exactly that. Nothing catches the exception, so it escapes the config update, and the override is left in an unclear state. I'll keep Parse strict, because that is the right contract for a parser. The tolerance goes at the config call site: catch FormatException, log it through Plugin.Log.LogError, and set PaletteOverride to null. The overridden track then falls back to the track's own palette. I prefer this to keeping the last good override, because a stale custom palette the user can't see would be confusing, whereas the track's palette is a clear default.

The test should go through the real config path. It overrides the current track (Arcane), sets Palette Size to 2, and writes "#GG0000" into Custom Color 1. Then it asserts that the overridden track's Palette is the same object as track.Palette. This replaces the direct Parse tests in this test class, so the class needs the LethalConfig.ConfigItems import for the slider and hex-field items. While I'm in the file, one parse-case row can show that entries come back in beat order even when they are written out of order.